In the layers combo box, the layout-activated handler is never unsubscribed when the control is uninitialized. Each time the document is set again, another subscription piles up, so layout activation runs the handler multiple times and the old document keeps a reference to the control. Fix this.

Right now the setup path subscribes doc_OnAfterAddItem, doc_OnAfterModifyObject and doc_ActionLayoutActivated on the document, plus MaincomboBox_DropDown on the combo. The teardown in OnUnitialize detaches the first two and the DropDown handler but never touches ActionLayoutActivated. The existing comment even admits this. So every re-initialization against the same document stacks one more subscription, and doc_ActionLayoutActivated fires once per subscription. Against a different document, the previous document probably keeps the control alive through that delegate.

The smallest consistent fix is to detach ActionLayoutActivated in OnUnitialize, right beside the other document handlers and after the early-return check. That keeps subscribe and unsubscribe symmetric. Removing a handler that was never added is harmless for delegates, so a first-time uninitialize still works. I'll rewrite the stale comment as well. A test should set the document twice, activate a layout, and check that the handler runs exactly once.